In the icon-drawing code, the variable that holds the padding around the logo is named `bgR`, which reads like a corner radius. The badge corners are actually drawn with 8, so the name misleads readers. It should be renamed to say what it is. Rendering must not change.

Inside the `RenderOpen` block, `bgR` is set to 6 when there is a badge brush and 0 otherwise. It is used only in `inner = 48 - 2 * bgR`, which sizes the square the logo is scaled into. The comment above calls this the inset of 6 on each side. The name suggests a background radius, but the rounded rectangle is drawn with radii of 8, 8 and never reads this variable. Anyone tuning the corners could easily edit the wrong number. Renaming it to `inset` matches the comment and the real role.

This is a pure rename with identical values and expressions, so there is no behaviour change. I still need to check whether `bgR` is used further down in the method, for example when computing the centring offset, and rename those uses too or the code will not compile. No new test is needed. An existing rendering check should still show a 36x36 fit with a badge and 48 without one.